The visibility check sometimes marks targets wrongly. It judges a target by whichever mesh hit comes back first, but those hits are not always in order along the ray. A nearer occluder can then be missed. The decision should rest on the hit closest to the eye point.

Right now, for each target, the code casts a ray from newCenterPoint toward lowerTarget. That point is pushed slightly past the target, by 10% of the target-minus-eye vector. The code takes intersect[0] from Intersection.MeshLine and counts the target as visible if that point lies within threshold of the target. The code already assumes intersect[0] is the first hit from the eye, but MeshLine need not return hits in order along the line. When it returns a far hit first, a blocking face in front can be ignored. When the target's own hit is not first, a visible target can be rejected.

The fix is to pick the hit with the smallest distance to newCenterPoint and compare that one against threshold. Sorting with OrderBy and taking First is simple. This needs System.Linq, which still needs checking in the file's usings. A test should build a mesh with an occluding face in front of the target and check that the target is excluded whatever order MeshLine returns the hits in.